The acceptance QA routine in the main window no longer builds against the current code. Its verification-courier section writes a fixture inbox message through a message store API that this program's store lacks. The signed-pack section calls the membership client and the paid-notifier selection with signatures that have since changed: they now take a cancellation token, and code verification takes an extra argument. The routine should compile and run again and exercise the same scenarios as before. It should keep the old fixture for reference, and stop relying on helpers that no longer exist.

Right now the courier checks define InboxArrival inline. It builds a MimeKit message from a TikTok-style sender, with the account as recipient and a body carrying the code. It takes a new id from store.NextId, writes the MIME to store.OpenMessage, reads it back with store.ReadMessage, and saves a long positional row through MessageParser helpers. It returns MessageParser.MessageKey for the download hook. The store here has none of NextId, OpenMessage or ReadMessage, and MessageParser and BuiltInWeb are used the same way. So this one fixture is one reason the whole routine fails to compile.

I don't want to rewrite the fixture inline against whatever store calls exist. CourierQaChecks already has a BuildCodeMessage(account, uid, code, subject) that builds these arrivals. So InboxArrival becomes a one-line wrapper. It creates a CourierQaChecks with the routine's own checks list, Owner set to this window, the images collection and the copied list, then forwards the call. Because every caller keeps the same signature, nothing else in the courier section has to change. The old body moves as-is into a separate method of the partial class, InboxArrivalOlder, with a comment saying which store API it needs. That keeps it for reference without it being live code. I still need to check that BuildCodeMessage returns the same kind of key the download hook expects, since the later waits depend on it.

The copy check uses CourierControl<Button>(popup, "Code copied"), which also probably no longer resolves. I switch it to the general Control<Button> lookup, keeping the name and the "Copied ✓" content comparison. I'm also adding a small CourierText(window) helper. It joins the Text of every TextBlock among the window's visual descendants, one per line, with null treated as empty. That lets checks look at everything the courier sign says as a single string.

In the signed-pack section, membership.RequestCode, membership.Refresh and SelectPaidNotifier all need a token now, so each gets lifetime.Token. That covers every call site: the VIP grant refresh, the offline paid selection, the revoke refresh, the denied after-dark selection and the standalone superheroes grant. VerifyCode takes the ticket, the code, an extra boolean and the token. I pass false for the boolean, and I should check what that parameter controls so the test path stays the ordinary one. The emailed code used to come from local.ReadCode(). I now read local.CodeFile with File.ReadAllTextAsync and trim it, so a trailing newline in the file doesn't break verification.

Some edge cases are worth keeping. The denied selection still depends on SelectPaidNotifier throwing InvalidOperationException. If the token is cancelled, that would raise a different exception, which reaches the outer catch and fails the run. That's fine, because a cancelled run should fail. The courier fixture's clock comes from StoredRead() in the old version. Whether BuildCodeMessage dates the message the same way needs a look, because the routine assumes the stored baseline does not announce an old code on first load.

For verification, the routine itself is the test. It must compile, and the courier section must still see exactly one copy of 482619 with the "Copied ✓" confirmation and 88 motion frames. The pack section must still show VIP activating after the Admin grant, being removed on revoke, the persisted after-dark selection being denied, and the standalone superheroes grant selecting vela without VIP.